When GetHotWordTrialMix returns a response that has an "error" field with an empty or null value, the hot-word screen still treats it as an error and tries to read an error message. Only responses with a real error value should take the error path.

Both places in this view that call busiService.GetHotWordTrialMix check for failure by calling ToString() on re.Property("error"). That is the JProperty itself, and its string form includes the property name, something like "error": followed by the value. So it is never empty, and the check is true whenever the key exists, even if the service sends "error": "" or null. The code then does re["error"]["message"], which probably throws or yields nothing useful when error is not an object. Comparing the property's Value.ToString() against "" checks what the error actually holds: a null JValue and an empty string both give "", so they are skipped.

The same faulty check sits in another view, and I correct it there too. That view also gets a notification for the message. A test should feed responses with no error key, "error": "", "error": null, and an error object with a message, and expect the error branch only for the last.